The custom pattern dialog misbehaves in a few ways, at least under Mono. If I clear the steps and then cancel, the next time I open the dialog it still shows the cleared or edited rows instead of what is saved for slot 1. Picking a light type on the blank new row can lose the value or leave an extra empty step behind. Clearing or loading while a row is still being edited can also leave a stray row. Opening the dialog should always show the saved steps, picking a type should add exactly one step, and clear and load should leave only what they intend.

Form1 keeps using the default custdiag instance, so a cancelled dialog keeps its DataSet1 rows and shows them on the next open. I'll dispose it when the handler finishes, so the next open builds a fresh dialog that reads slot 1 from its file. In type_picked, the code writes the ComboBox value into CurrentCell and then calls CancelEdit, and cancelling resets the cell. So I'll note the row first, cancel the edit, write the value through DataGridView1(0, row), and then cancel the binding source's pending edit. That last step drops the second blank step Mono starts when the blank row is used. Button1 calls Clear while the grid is still bound and an add may be pending. I'll unbind the grid, cancel the pending edit, clear the table and rebind, and the Button2 load path gets the same cancel. txt_rowcount is updated on DataBindingComplete today; I'll switch that handler to DataSourceChanged, which the rebinding raises.

The tests need to cover two things. After a clear followed by Cancel, reopening the dialog must show "Left On", "Rear On", "Rear On" and the saved steps must not change. Picking "Right Off" on row 101 with txt_rowcount at "102" must leave custlights.Count at 102, not higher. WithDialog also has to open the dialog from Main() when its Panel2 is visible and from Panel() otherwise.